The parser's data type codes and subtype enums (string, byte array, memo, year-month and day-time interval subtypes) are written as bare numbers that are supposed to match the TYPE_ and SUBTYPE_ constants in edbtype. Nothing enforces that match. If edbtype's values change, or one number here is mistyped, the parser quietly writes tokens whose types the rest of the engine reads as something else. I want these parser-side names tied to edbtype's constants so the two cannot drift apart. Every name and the number it stands for today must stay the same.

Today TEDBFieldType is a static class of int constants, ftString through ftDayTimeInterval, set to the literals 1 to 14. The parser writes these into a token's DataType, which is an int, and the summary explains that this is why they are constants and not an enum. The subtype enums are also literals: TEDBStringTypes uses 0, 130 and 140, TEDBByteArrayTypes uses 0 and 130, TEDBMemoTypes has mtClob at 150, the year-month enum uses 2, 4 and 6, and the day-time enum uses bit sets from 8 up to 248. The summary says the type codes are "the same numbers as edbtype's TYPE_ constants", but only that comment holds them together. The subtype values are probably meant to equal edbtype's SUBTYPE_ constants too, and nothing says so at all.

The problem is that there are two sources of truth. A token built by the parser is later read against edbtype's codes. A slip in either place, or a renumbering in edbtype, would mismatch types with no compile error. I want each constant and enum member to be defined in terms of the matching edbtype constant. That makes edbtype the only source and turns the comment's promise into something the compiler checks.

I am keeping the existing names and shapes, not replacing them with direct uses of edbtype everywhere. Callers use ftString, stFixed, diDayToMinute and so on, and those names match the parser's vocabulary. Swapping them out would touch every use for no gain. I am also not turning TEDBFieldType into an enum: DataType is an int, and the summary's reason for plain constants still holds. I will update that summary to say the constants are edbtype's TYPE_ constants under the parser's names, and that the subtype enums are its SUBTYPE_ constants in the same way.

This only compiles if edbtype's members are true compile-time constants, since both a const initializer and an enum member initializer need constant expressions. If any of them is static readonly, the build fails. I need to confirm they are const, and that their types convert implicitly to int within range. I also need to check that Units.edbtype resolves from inside namespace Evberel.TelriTia.Data.Engine. The most important check is that each edbtype value equals the literal it replaces. For example, SUBTYPE_FIXED must be 130, SUBTYPE_CLOB 150, SUBTYPE_YEARMONTH 6, and SUBTYPE_DAYMIN 224. stVariable and baVariable must map to a constant that is 0, because the summary relies on 0 being the default of an unassigned SubType. If any value differs, this stops being a pure refactor and starts changing what the parser emits. I would have to look into that before going further.

The doc comments that quote numbers stay as written: year 4, month 2, day 128, hour 64, minute 32, the 224 example, the clob at 150, and the note that byte array subtypes share the string numbers. They stay true only if edbtype agrees with them, which is one more reason to confirm the values. No other code should need to change, since the names and types that callers see are unchanged.

A test should pin the relationship in both directions. It should assert that each TEDBFieldType constant and each enum member equals its edbtype counterpart. It should also assert the concrete numbers, ftString 1 through ftDayTimeInterval 14 and every subtype value listed above. That way a later change to edbtype shows up as a deliberate, visible break and not as silent drift.